The Wi-Fi module helpers that send AT commands and read device settings are cluttered. They allocate buffers that are thrown away at once, keep temporary variables that are only returned, and wrap single bytes in numeric conversions before shifting or assigning them. This makes the framing and byte parsing hard to read and review. I want these methods tidied so that each command frame, retry loop and parsed value reads plainly. The bytes sent to the device and every value stored from its replies must stay exactly as they are today.

In every AT helper, such as the MAC query, the CIPSTA read and set, CWJAP join and query, CWQAP and the two CWDHCP variants, the same pattern repeats. `ArraySend` is first set to `new byte[20]` and then immediately replaced by `Encoding.UTF8.GetBytes(...)`. Inside each retry loop, `readBuffer` is set to `new byte[1024]` (or `new byte[102400]` in the MAC query) and then overwritten by the return value of `deviceWriteRead`, `deviceWriteRead_timeout` or `deviceWriteRead_timeout_for_10_sec`. Those first allocations are never read. They only suggest, wrongly, that the buffer sizes matter. I plan to declare each variable where it gets its real value.

The command strings have the same kind of noise. The DHCP helpers build `tempValue` from a literal and then prepend "$". The CWJAP join concatenates "$" + "AT+CWJAP=..." and "\"" + "\r\n*" as separate literals. I'll merge those literals into one. The UTF-8 bytes come out identical, so `offset` and the content of `ArrayCommand` don't change. The CIPSTA setter keeps `tempValue` because it is assembled from three getters. Those getters, `getWifiDeviceIp`, `getWifiDeviceGtw` and `getWifiDeviceMask`, can return their concatenation directly. `splitString2[1].ToString()` on a string is also redundant.

The byte parsing in the settings reader matters most for readability. `Convert.ToInt16(readBuffer[4]) << 16` promotes to int before the shift, so writing `readBuffer[4] << 16` gives the same int. The 24-bit frequency from bytes 4 to 6 and the 16-bit interval from bytes 9 and 10 therefore keep their values, for example 0x01 0x86 0xA0 giving 100000. Assigning `readBuffer[7]`, `[8]` and `[11]` directly relies on byte widening implicitly to whatever type `cbRFEncrypt`, `cbTempUnit` and `yuzdeNokta` have. They probably are int or short, and either accepts a byte, but I need to confirm at compile time. The humidity ternary `readBuffer[12] <= 2 ? readBuffer[12] : 0` still has int type, so anything above 2 is still stored as 0. The matching code in the Ethernet reader and the port probe loop gets the same treatment, so the style stays consistent across forms.

I'm deliberately not changing behaviour here. The comments about the 1024-byte `ArrayCommand` throwing on a very long SSID or key, the null-then-0x06 checks, the retry counts and the timeouts all stay as they are. Fixing any of those is a separate decision. Folding it into a cleanup would make it hard to confirm this pass is neutral. A broader refactor, such as one shared "send AT command with retries" helper, is tempting given how repetitive these methods are. Each method handles its reply differently, though, so I'll keep the method shapes and only remove the noise.

Edge cases to watch: `readBuffer` can still be null, and it is still only indexed after the null check. Declaring it inside the loop keeps it scoped per attempt, as before. The try/catch around bytes 7 and 8 still catches a short reply in the same place. Nothing else in the project should depend on the removed locals, since they were method-local.

A test should pin down the exact bytes framed for each command, including the CWJAP frame built from an SSID and key that contain quotes, to make sure `escapeAtValue` output and the terminator are unchanged. On the parsing side, fixed reply buffers should yield the same frequency, interval, decimal counts (including a humidity byte of 3 becoming 0) and version string as the current code does.